The battle tests that need the account's cards at a given level apply the new level by logging out and back in. That relogin is slow and pulls in the whole login flow, so a card-level setup can fail for reasons that have nothing to do with the battle under test. The tests should see the new card levels in the running main scene, without a relogin.

Right now SetCardLevels goes to main and, under the server's Sync lock, rewrites every card in GameFixture.Player.Cards to the new iLv. If every card already has that level it returns early. Otherwise it calls GameFixture.Relogin so the client reads the cards again at login. I want to push each changed card the way the live server does. Each card goes out as an SC_Card with type 1, built through GameServerStandIn.Wire and sent on Player.Session with MSG_COMMAND.SC_CARD. After that the fixture waits until TeamFormationManager's current formation reports an Ace whose Lv equals the level. That wait assumes the client applies SC_CARD with type 1 as a card update and refreshes the team formation from it, which I still need to check. I drop the early return. Sending cards that already have the level is harmless, and it keeps the wait condition simple.

ToMain also needs a fix. Its check of Player.Tutorial now only runs when the loaded level is "main", so NewAccount is no longer chosen from a tutorial step read before the client has reached main. A test should set a level, confirm the Ace's Lv matches, then set a second level and confirm it again, all without any relogin.